Type G drugs whose OEP_NEV starts with "OXYGEN" or "tartályre" should be allowed to go to EESZT. Today they are rejected with "Nem írható fel EESZTre!", so oxygen and tank-refill prescriptions cannot be sent. The S and O type checks should keep working as they do now.

The E_mehet check queries PUPHA_GYOGYSZ for the drug id rec.ll_gyogysz. A row passes if TIPUS starts with S or O, or if it starts with G and the name test on OEP_NEV succeeds. That name test calls Contains("OXYGEN%") and Contains("tartályre%"). In LINQ, Contains treats its argument as a literal, so it probably becomes a LIKE pattern with the percent sign escaped. The name would then have to contain a real "%" character, and the G branch essentially never matches. The comment and the trailing % show the intent is a prefix match with SQL wildcard semantics.

I'll use EF.Functions.Like(p.OEP_NEV, "OXYGEN%") and the same for "tartályre%", which pass the pattern through as written. StartsWith("OXYGEN") would also express a prefix match. Like keeps the existing pattern strings and makes it obvious the SQL LIKE meaning was intended. Case sensitivity, and how the accented "tartályre" compares, now depend on the database collation; that still needs a look. The file probably needs a using for Microsoft.EntityFrameworkCore if it doesn't have one. A test should show that a G drug whose name starts with OXYGEN passes, a G drug with another name is rejected, and S/O drugs are unaffected.